The WLAN helper's code is harder to follow than it should be. Its local variables carry names copied from unrelated code. The buffer handed to and received from the WLAN interface calls is named after PHY power, even though it holds the background-scan or media-streaming flag. The size output of the query call is named as if it were a query type. The streaming-mode setter borrows the scan setter's parameter name, and the close method keeps a result it never uses. I want the names to say what the values actually are, with no change in behaviour.

Today the four interface methods, setBackgroundScanEnabled, setStreamingMediaModeEnabled, GetBackgroundScanEnabled and GetStreamingModeEnabled, all keep their data buffer in a local called phyPowerPtr. In the setters it is a 4-byte block from Marshal.AllocHGlobal that holds 0 or 1. It goes to WlanSetInterface and is released with Marshal.FreeHGlobal in a finally block. In the getters it is the pointer that WlanQueryInterface returns. It is read with Marshal.ReadInt32 and released with WlanFreeMemory. Nothing in it relates to PHY power. The getters also bind the query call's size output to a variable named queryType, which sits right next to the real value-type output, opType. A reader can easily mistake one for the other.

The streaming setter takes a bool named scanEnabled. Its doc comment admits that the name is reused from the scan setter, which shows the name is wrong. closeWLan stores the return of WlanCloseHandle in a local called result and never reads it, so the method quietly ignores the close status.

My fix is to rename, not restructure. I call the buffer dataPtr everywhere, because that matches what it is in both directions of the call. I call the size output dataSize, because it is the data size. I call the streaming parameter enabled and reword its doc comment to say only that true writes 1. In closeWLan I drop the unused local and call WlanCloseHandle as a plain statement, so the ignored return is plain to see. The code suggests another route: pulling the four near-identical bodies into shared set and query helpers that take the opcode. That would be a larger change to the interop paths, and it is not what is asked here. I keep the existing try/finally structure exactly as it is.

The edge cases are about keeping the current behaviour. The scan setter starts its buffer as new IntPtr() and the streaming setter starts it as IntPtr.Zero. Both are zero, so FreeHGlobal stays harmless if allocation fails before assignment. The getters still call WlanFreeMemory only when the query returned 0, after ReadInt32 has taken the value. The comment about freeing the buffer in the finally block still holds. A variable named radioState still holds the written value. Renaming it fits the same theme, but it is local and harmless, so I may leave it for now.

Renaming a public method's parameter can break callers that pass it by name, as in scanEnabled: true. I need to search the solution for named-argument calls to setStreamingMediaModeEnabled. Positional callers are unaffected. The same cleanup pass touches other files, removing a stray double semicolon, dropping redundant casts on wFormatTagID and the WAV header writes, and renaming misleading locals in the WAV code. I should check that dropping the header casts keeps each BitConverter.GetBytes overload at the byte width written, 2 or 4 bytes.

Since nothing should change in behaviour, a test should pin that down. Calling setStreamingMediaModeEnabled or setBackgroundScanEnabled with true should pass 1 to WlanSetInterface, and false should pass 0, both with a size of 4. The matching getter should return the value that was set. The setters should return 1 when the call succeeds. closeWLan should still complete without throwing. These checks need a machine with a WLAN interface, so they probably work as integration checks rather than unit tests.